An unmoved pawn can make its two-square opening move even when the square directly in front of it is not a normal tile. It should not be able to jump over that missing square. The two-step move should need both squares to be playable.

In the pawn's action-building code, the two-forward move checks four things. The pawn must not have moved (hasMoved), upUpBoardCoordinates must be valid, that tile must pass IsTileNormal, and no piece may stand there. Nothing checks the intermediate square's tile. So if the tile at upBoardCoordinates is not normal (probably a dropped or missing tile, given the board's tile-dropping logic), the pawn still gets a move onto the square beyond. That amounts to a jump the pawn shouldn't be able to make.

The fix is to also require IsTileNormal(upBoardCoordinates) in that condition. I am not checking occupancy of the intermediate square in this spot, because the block just above that handles the one-step move probably already deals with it. That still needs a look to confirm that two-step is gated on an empty intermediate square. I should check whether IsTileNormal guards against invalid coordinates, since upBoardCoordinates is tested before validity here. A test should place an unmoved pawn with a non-normal tile directly ahead and a normal, empty tile two ahead. It should assert that no two-step action appears, and that the action does appear when both tiles are normal.